Many UI scripts carry stale or unused `using` directives, including ones for namespaces that may not exist or are not used. The fund frame's close handler also names its sound through a short `Sound.AudioResources` path that depends on how `Sound` happens to resolve. I want these files to import only what they use, and the fund frame to keep playing the bubble sound when it closes.

The close handler deactivates `GameFrameID.FundFrame` through `App.Game.GUIFrameMgr.DeActive` and then calls `App.SoundMgr.Play(Sound.AudioResources.bubble)`. The file sits in `LittleEmpire2.GameLogic.UI`, so C# looks for `Sound` by walking outward through the enclosing namespaces. If a `LittleEmpire2.GameLogic.Sound` namespace exists, it probably wins before `LittleEmpire2.Base.Sound` is reached. The other UI files drop their `using LittleEmpire2.GameLogic.Sound` imports, so this short name is fragile. The import of `LittleEmpire2.GameLogic.GameData` also looks unused here.

I will write the name as `Base.Sound.AudioResources.bubble`. That anchors the lookup at `LittleEmpire2.Base` without adding an import that could clash with other names in the file. Fully qualifying it from `LittleEmpire2` would also work but is more verbose. I still need to check that no other `Base` symbol in scope shadows it. The same import cleanup applies across the other UI and building scripts. The check is that the whole project compiles, and that closing the fund frame still deactivates it and plays the bubble sound.